The CFD version enum currently stores values such as 22, 30, 32, 33, 40 and 50. The screens compare the configured version against small codes: 0 for none, 1 for CFDI 3.0 and 3.2, 2 for CFD 2.x, 3 for CFDI 3.3, 4 for CFDI 4.0 and 5 for version 5.0. Because of this mismatch, comparisons and persisted settings can disagree. The enum should use the values the screens expect. The screen tests should keep passing, checking versions by name instead of by a hard-coded number.

The xFEC670011 test drives the Catálogos SAT button and the save button. It then checks the configuration with Assert.Equal(40, CInt(...CFDVersion)) and later Assert.Equal(50, CInt(Saved.CFDVersion)). These numbers match the enum as it stands today, where CFDI40 and its aliases are 40 and CINCO is 50. The screens compare the configured version against the small codes 0 through 5, so the enum values themselves have to change: CFDI40 and its aliases become 4, CINCO and Version5 become 5, and the others follow the same scheme. Once that happens, 40 and 50 are wrong literals in these tests.

I could just rewrite the literals to 4 and 5. But that leaves the number duplicated in two places, and the test would break again if the numbering ever moved. Comparing against eCFDVersion.CFDI40 and eCFDVersion.CINCO checks what the test actually means, which is "migrated to 4.0" and "saved as version 5". It also keeps working whatever number backs each name. The enum type is fully qualified in this file, as it already is for Version.SelectedItem, so I use the same spelling. ImportProcessPrefacturas is not affected, so its check stays CInt with 1.

The sibling tests need the same treatment. xFEC790010 compares the saved version with CFDI40. xFEC670010 compares the parsed combo text with CFDI33. Any stored configuration that still holds 40 or 50 probably needs a look, since it will no longer map to a named value. The test still restores Previous with Configuration.Save at the end, so later tests read the installation's own version.